The product voucher that the pick-up list prints for a customer has no test in the reports suite. That list prints the pick-up's ID followed by 2 as the barcode. I want a test that prints this voucher for one pick-up and checks the PDF. It should show "Senha de Produtos", the bought line with the picked-up quantity, its description, and its unit price with VAT included. Along the way the test should confirm that a menu's component line is not a top-level line, and that a line's pick-ups are its partial deliveries.

The reports tests already print tickets to PDF through the Taloes helpers and check the extracted text. No test drives PrintVendaProdutos the way the pick-up list does. That path takes a pick-up (LevaProduto), loads its document and line, sets the line's quantity to the picked-up quantity, and prints a one-line list. The barcode is the pick-up's ID followed by 2, where 2 is the customer voucher type. The enum has no readable name for that case, so I am adding Cliente as an alias of Pre_Venda_senha_produto. Cliente needs QuabeLor.Types.Enums in the test's usings.

I will mirror the caller instead of calling the report more directly. The point is to pin down what the customer actually receives. That means building the argument string the same way, lp.ID.ToString() + 2.ToString(), and overriding Quant from QtdCompra. The setup is one product, one document, and a line of quantity 2 at 12 with VAT included. It also has a component line pointing to the parent through refParentLinha and a single pick-up of quantity 1.

The component line depends on the new refParentLinha column on document lines. The data class has to read it, bind it as a parameter, and list it with its long type in the property and type tables. The business class gets ParentProduto, which returns null when refParentLinha is 0. It also gets EntregaIncrementalDetalhes, backed by LevaProdutoList.GetByLinha and a new SelectRowByLinha that calls the tblLevaProduto_SelectRowByLinha procedure. Those stored procedures and the schema probably also need updating, and I still need to check them.

The edge cases are these. The top-level line's ParentProduto must be null. The component's ParentProduto must resolve to the top-level line. The line must have exactly one pick-up, whose ID matches lp. On the printed voucher, the partial quantity of 1 must appear, not the line's 2. The price shown must be 12, the price with VAT, formatted with CalteviaConv.ToStr. The component line is not passed to the print, so it should not add a row of its own.

The test asserts that the output is a PDF and that "Senha de Produtos" appears. It also asserts that the three texts from the one before the last "Bata" are "1", "Bata" and the formatted 12. Using LastIndexOf keeps the check on the line row even if the description appears earlier in a header. The relational assertions come before printing, so a failure there points at the model and not the layout.